Code that uses `EKeyReferenceType` refers to constants the enum does not have, so it fails to compile. The missing names are `krCascade`, `krNoAction`, `krRestrict`, `krSetNull`, `krSetDefault`, `noAction`, `noaction`, `none`, `notset`, `setNull`, `setnull`, `setDefault`, `setdefault`, `restrictType`, `cascadeType`, `eKeyReferenceNewtable`, `eKeyReferenceOldTable`, `eKeyReferenceOldViaNew`, and `cyf` through `cyj`.

Each of these names should resolve to a distinct, usable instance that reports its own name. Each needs an ordinal that does not clash with the enum's existing constants, and those existing constants must keep behaving as they do today. Other enums in the library already handle this kind of gap the same way.

`EKeyReferenceType` today is a `java.lang.Enum` subclass. It holds its real constants in internal static fields such as `noActionValue`, and it keeps a hidden nested `__Enum` whose members include `cascade`, `set_null` and `set_default`. None of the names that callers write exist on it. Because of that, anything touching `krCascade`, `setNull`, `eKeyReferenceOldTable` and the rest does not build. The meaning of some of these names, like `cyf` through `cyj`, is unclear to me.

I'm tempted to make names like `krCascade` or `setNull` alias existing constants. I won't, because the mapping is ambiguous. `noAction`, `noaction`, `krNoAction` and `none` could all point at the same thing, or they could not. Instead I'll follow the convention the other enums in this batch use, such as `EQuoteType`, `ESetScope` and `ECopyType`. Each name becomes a `public static readonly` instance, built with its own name and an ordinal placed after the enum's own. The new ordinals run from 5 to 27, which probably means the enum declares five constants of its own; I should confirm that. I'll also append the same names to `__Enum`, in the same order, so that its positions track the ordinals. This is what `ECopyType` and `EKeywordType` do.

Case-distinct pairs such as `noAction`/`noaction`, `setNull`/`setnull` and `setDefault`/`setdefault` are fine in C#, since identifiers are case-sensitive. The `noAction` name also sits next to the existing `noActionValue` field, and it must not shadow any public accessor. I'll check that no property on the class is already called `noAction`.

These field initializers run before the static constructor body. The constructor they call therefore must not depend on static state that is set up later, and that still needs a look. I'll also check whether `values()` or `valueOf` should know about the new instances; probably they stay limited to the original constants.

A test should pin down several things. Every new name resolves. `name()` returns the exact string given. The ordinals are 5 through 27, all distinct, and none collides with the originals. `cascadeType` lines up with the `__Enum` member at the same position. The original constants keep their existing names and ordinals.